ObjectSpec and ObjectSelector values that compare as equal can still fail to find each other in a HashSet or dictionary. This happens when they differ only in fields that comparison ignores, such as display name, localize or display locations. Hashing needs to agree with equality so lookups behave.

The ObjectSelector hash documentation says it combines all the objects in the class. CompareTo, though, looks only at some members. So two selectors that CompareTo treats as equal can hash differently when one carries extra display locations. That breaks hash-based collections: Contains misses, and duplicates slip into sets. ObjectSpec probably has the same mismatch with displayName and localize, which presentation-only fields like those likely don't take part in comparison. That still needs a look at its CompareTo and GetHashCode. The fix is to hash only what CompareTo compares, rather than widening CompareTo to include display fields. Widening it would change what counts as equal everywhere else.

The test should pin down both types. One case is a plain FILE spec "a.txt" found in a set by a spec with displayName "A" and localize true. The other is a selector found in a set by one that has the same spec plus a display location.